The method that fills the SQL editor's completion popup is hard to read. Its main local is called `token`, but it holds the whole parse result for the statement: the active token, the statement's table list and all of its tokens. The loop variable `tokeni` is the thing that really is a token. Reading `token.ActiveToken` next to `tokeni.Text` misleads anyone working on the code. The database lookup also wraps `view` in a repeated cast that adds noise. I want the method to read plainly, and the completion lists it produces must stay exactly as they are.

`RequestSession` first gets the `clsDatabase` from the editor's `Tag`. It then calls `SQLParser.StaticParseContext(view)` and stores the `SQLParserResult` in a local named `token`. The rest of the method reads that result to decide what to offer. `ActiveToken.ContextIdentifier1` and `ContextIdentifier2` set `IdentifierNumber`, and `IsPeriodChar` causes a bail-out on a lone period. `ContextStatementTableList` picks the single context table and its schema. Near the end, `FullStatementTokens` is looped over as `tokeni` to add the "other" identifiers that are not already in `Duplicates`.

The trouble is entirely in the naming. `token` is a result object that contains tokens, and the code reaches through it with `token.ActiveToken`. A few hundred lines later, `tokeni` is an actual `clsSQLStatementToken`. One name for a container and an almost identical name for an element invite mistakes whenever someone edits the lookup logic. I'll rename the result to `parserResult`, which matches its type, and rename the loop variable to `statementToken`, which matches its element type. I'm not going to restructure the branches or pull the lookup out into helpers. That would be a bigger change to review, and this cleanup is only meant to make the existing logic legible.

The database check casts `view` to `ITextView` three times just to reach `SyntaxEditor.Tag`. `IEditorView` probably already exposes `SyntaxEditor`, so the cast is redundant. I'll drop it and read `view.SyntaxEditor.Tag` directly, but I need to confirm that property exists on `IEditorView` before relying on it. I considered keeping one cast in a local instead. If the interface really provides the member, though, the cast only hides that fact.

Dropping the cast has one subtle effect. Today, a view that is not an `ITextView` would throw an `InvalidCastException` there. Afterwards it would simply read the property. Every real caller probably passes a text view, so nothing visible should change, but it is the only spot where runtime behaviour could differ at all. The renames themselves do not change behaviour. All the `!= string.Empty` comparisons stay as they are. So do the `Count == 1` and `Identifiers.Count == 2` or `== 1` checks, and the innermost-first indexing where index 0 is the table and index 1 is the schema. The duplicate keys `schema:`, `table:`, `view:` and `column:` are also untouched.

Every use of the old names in the method has to move together, including the parts between the blocks I'm looking at closely. Any leftover `token` reference that isn't a parameter or field would stop compiling, which is useful: the compiler will catch anything I miss. I should also search the method for another local already named `parserResult` or `statementToken` so the new names don't shadow or clash with one. The comments describing qualifier counting and the single-table rule still read correctly and need no edits.

A test should pin down that the completion items are unchanged across the main contexts. These are no qualifier with one unqualified table in the statement, `sch.|` offering that schema's tables, `sch.tbl.|` offering columns, and a bare period, which must return false. It should also check that a `Tag` that isn't a `clsDatabase` makes the method return false. Finally, it should confirm that statement identifiers already listed under any kind are not added again as "other" items, and that the identifier currently being typed is left out of them.